The SMS confirmation page builds its register and change-password request addresses with a needless empty-string concatenation. This is noise in code that is already hard to follow. The request URIs should read as a plain base address plus endpoint name, and the calls must behave exactly as they do now.

In the SMS confirmation handler, the TypeSms.Register branch and the TypeSms.ChangePass branch each build a Uri from StaticVariable.AddressApi + "" + an endpoint name. The endpoints are "CustomerRegister" and "ChangePasswordConfirmation". Concatenating an empty string adds nothing, so I drop it. Elsewhere the code already writes StaticVariable.AddressApi + "Schedule" directly, and this matches that style. The string.Format wrapper is also redundant, since it gets no arguments. I leave it in place to keep this change narrowly cosmetic, and because other call sites, such as the Schedule one, use the same wrapper.

The resulting URI strings are identical, so nothing in the JSON bodies or the response handling needs to change. One edge case: string.Format with no arguments would still choke on a stray brace in the base address. That behaviour is unchanged here. A test only needs to confirm that both branches still post to the same addresses as before.